The test code uses expression-bodied members (`=>`) for methods, constructors and static constructors. The rest of the codebase writes these with block bodies and explicit `return` statements. Test helpers should follow that convention so the suites read consistently and meet the house style. Their behaviour must stay exactly the same.

In the WebDeploy deploy tests, three members use the arrow form. The static constructor sets `LANDEDEX_WEBDEPLOY_ROOT` to the temp `Root`. `Site` combines `Root`, the server-named folder and the site name. `Settings` builds the dictionary with server, website, username and password. The same style shows up in the FTP, BinTray, shared deploy-test helper, deployment agent and repository tests, including local functions such as `Names` and `Environment` inside test methods. The goal is purely stylistic, so I'll rewrite each member as a block body. Where a value is produced I'll add `return`; where there's only a side effect, like the static constructor or `StartEndpoints` with its discard assignment, I'll use a plain statement. I won't touch `Zip` or the test bodies, which already use blocks.

The main risk is changing meaning by accident. Every expression has to stay identical, including the dictionary initializer contents and the null-coalescing and `TryGetValue` ternaries. Local functions keep their names and signatures, and I'll add a blank line around them for readability. No new tests are needed. The existing suites passing unchanged is the check, and a style analyzer rule could probably enforce block bodies from here on.